Any signed-in user can currently close a board project, add a user to a group, link a group to a project, or delete a group, even when they have no access to the projects involved. Task and sprint operations already refuse users who cannot edit the project; these four should follow the same rule. An outsider's attempts must be rejected with the usual "no edit rights" error, and must leave the project's membership and open state unchanged. The project's owner must still be able to do all of this. This keeps people outside a project from altering its team or closing it.

Today `CloseProject`, `AddUserToGroup`, `AddGroupToProject` and `DeleteGroup` in `BoardRepository` take only the UIDs of the objects they change. They never learn who is calling. The controller's `CloseProject` already resolves the signed-in user, but it only uses it to return `Unauthorized` and then drops it. The three group endpoints do not resolve the user at all. The service comments even note that these methods take no user UID, unlike the task and project methods. Elsewhere the repository guards edits with `CanEdit(projectUid, userUid)`, which passes when the project is among those returned by `GetProjectsQuery(userUid)`. These four methods never call it.

For `CloseProject` and `AddGroupToProject` there is a single project involved, so I call `CanEdit(projectUid, userUid)` at the top and throw the same "У пользователя нет прав на редактирование" exception. For `AddGroupToProject` I check only the target project, not the group being linked. `AddUserToGroup` and `DeleteGroup` act on a group, which can be linked to several projects through `GroupBoardProject`. I could check the caller's membership in `GroupSecUser` instead, but that would create a second access rule beside the project-based one. I would rather express group rights through the rule already used for projects. So a new private `CanEditGroup` allows the change only if every project linked to the group is in `GetProjectsQuery(userUid)`. I pass the current user as a separate `currentUserUid` in `AddUserToGroup`, because `userUid` there already means the user being added.

Edge cases follow from using `All`. A group linked to no projects passes the check. That is the state right after `AddGroup`, when the owner adds themselves before creating a project with that `GroupUid`. `DeleteGroup` recurses into child groups, so the recursive call must pass `userUid` along. Each child is then checked too, and a refusal throws partway through the recursion instead of returning false. The checks run synchronously against the query, which matches how `CanEdit` is already used.

Callers have to change along with the repository. The service methods gain the user parameter and forward it. The stale comments in the service saying no user UID is passed need updating. Each controller action resolves the user with `_usersService.GetUser` and returns `Unauthorized` if none is found, the same way `CloseProject` already does. It then passes `user.Uid` through to the service.

The test should set up an owner who creates a group, adds themselves to it, and creates a project under that group. An outsider who owns an unrelated group then tries four things: closing the project, adding themselves to the owner's group, linking their own group to the project, and deleting the owner's group. Each attempt must fail. Afterwards, the project's users should still be exactly the owner, and the owner should still be able to close the project. That last step shows the outsider's close attempt did not take effect and that the checks do not block legitimate users.